The dollar and penny items are no longer part of the game, but the shared component that copies the scene's items and icons into the global variables in Awake still hands both of them on. That keeps obsolete items wired into startup and means the scene must still carry them. Dollar and penny should stop being passed through, while every other item and icon keeps reaching the globals unchanged. The tests for this area should reflect what the game still does, dropping any that cover behaviour being retired.

Right now Awake in moduloscomunes calls InicializaVariablesGlobales and then copies every item and icon set on the component in the scene into the matching static on VariablesGlobales. The game reads these values from the globals, not from the component. The copies are packed several to a line: fruits and vegetables, then dollar and penny wedged between ciruela and guano, then the long run of icons such as iconoexclamacion, iconoguadaña and the five seed icons.

The need is simple: dollar and penny are going away, so Awake must stop copying them. Other parts of the project probably remove the fields too. Once they are gone, the assignments here would no longer compile, so they have to go in the same step. I still need to check whether anything reads VariablesGlobales.dollar or VariablesGlobales.penny, such as shop, reward or inventory code, because once nothing writes them, those reads would see only whatever InicializaVariablesGlobales leaves there.

I will also put each assignment on its own line. With several statements per line, removing one means editing the middle of a line, and that is easy to get wrong. It also makes later changes hard to review, since a one-item change shows up as a whole rewritten line. I considered swapping the explicit list for a loop over fields or a lookup table. I am not doing that: the explicit assignments are clear and type-checked, and a reflection loop would hide mistakes in names until runtime. The order stays as it is: the produce first, then guano and huevopajaro, then ICONOTRANSPARENTE and the rest of the icons. That way, apart from the two removals, the result is the same set of assignments.

There are a few edge cases. The scene may still hold serialized values for dollar and penny on this component. Once the fields no longer exist, Unity should drop that data when it loads, so I do not expect errors, but the scene is worth opening to be sure. Also, nothing else in Awake depends on the assignment order, and the Debug.Log after the block stays where it is.

On the tests, QuestsMinesTests loses H2_MineLevelGeneratedSavedAndLoadedBack. That test builds mine module prefabs and runs GeneradordeMinas.GeneraNiveldeMinas. It checks the count of MODULOMINAS objects, the HIERRO and ASCENSORANIVELINFERIOR objects, and the save file 01-NIVELMINA001.txt, then reloads through CargarNivelMinas. Its two helpers, Prefab and Count, were used only by that test, so they go with it. This is probably part of a wider removal elsewhere. I should confirm that no other test uses either helper, and that Farm, Player and the quest setup used by the remaining tests are not affected.

A test for this change should run Awake on a moduloscomunes whose items and icons are set, then check that values such as sandia, ciruela, guano, huevopajaro and iconosemillaHIBERNADERO appear unchanged on VariablesGlobales. That shows the reformatting dropped nothing except the two retired coin items. The existing farm-scene tests that rely on LevelControl should keep passing as a further check that the globals are still filled in.